In CompoundedCurve.ClosestPointOnCurve, a local named `length` holds the best distance found so far. It hides the curve's own `length` field, so readers can confuse a distance with the curve length. The names should make clear which value is which, with unchanged behaviour.

Today the method starts a local `length` at positive infinity. It loops over every segment in `curves`, keeps the result whose `distance` is smaller than that local, and at the end copies the local into the `distance` out parameter. In the same loop, the normalised time divides by `this.length`, the whole curve's length. So the code is correct, but only because of the `this.` prefix. One slip in a later edit, dropping `this.`, would divide by a distance without any compiler complaint.

I will rename the local to `shortestDistance` and leave the field alone, so `this.length` keeps its meaning everywhere else. This is a rename only. The infinity start, the strict less-than comparison, and the final assignment to `distance` all stay as they are. It fits the same readability pass that turns `St` into `smallestCount` in MeshCombiner. A test should confirm that the returned point, `distance` and `time` are unchanged for a point near a non-first segment.